When a saved settings file, a game or level statistics file, or a creator level file exists but cannot be read (for example it is corrupt or holds an unexpected type), the Storage load methods log that loading failed but leave the file open. The handle stays held for the rest of the session, so a later save to the same path can fail, and repeated attempts leak handles. A failed load should leave nothing open, so that the game can carry on with default data and overwrite the bad file cleanly.

Each of the Load overloads in Storage opens its file inside a try block. The settings, game statistics and level statistics loaders declare the Stream as a local inside that try. The creator level loader declares its FileStream inside the outer try and opens it in a nested try. If File.Open succeeds but BinaryFormatter deserialization or a later cast throws, control jumps to the bare catch. That catch only writes a Debug.Log message. The stream variable is out of scope there, so nothing can close it, and the handle lives until the garbage collector finalizes it.

The fix is to move each stream variable above the try, start it at null, and close it in the catch when it is not null. I am keeping the change to the failure path instead of rewriting each method with using or finally. The success path probably already closes the stream before returning, and I don't want to restructure code that works or change when the data fields get filled. A catch-side close is the smallest change that covers the leak. For the creator level loader, I only need to lift the existing FileStream declaration to method scope so the outer catch can see it. The nested try's own handling stays as it is.

The null check handles the case where File.Open itself throws, for example because the file is missing. Then there is nothing to close and the log message still appears as before. If an exception comes after the success path has already closed the stream, calling Close again on a FileStream is harmless. The catch stays bare, so Close must not throw on an already-closed stream. I believe FileStream behaves that way, but it is worth a quick check. The callers' return values and log text do not change.

A test should write a corrupt or truncated file at each load path, call the matching Load, and check that it reports failure. It should then check that the same path can be opened for writing or deleted straight away. That last check is what catches the lingering handle, especially on Windows.